The barcode form's setup code points at controls by names that no longer line up with the controls this form works with. The search box's autocomplete settings, its suggestion list and its focus call all go through one old text box name. The five selection lists (two numeric ranges, two three-item lists and the two-item shape list) are filled and configured through old combo box names. The form probably fails to build, or sets up the wrong controls. Each of these steps should act on the control it is meant for, with no change in behaviour.

This part of frmBarcodeMain handles four things. It focuses the search box in ValidateInput. It sets the search box's AutoCompleteMode, AutoCompleteSource and custom suggestion collection, once in the load path and again in ConfigureAutoComplete. It fills the selection lists in FillSelectionLists. The search-box calls all name txtSearch. The list calls name BeginA5ComboBox, BeginA7ComboBox, BarcodeStyleComboBox, BarcodeBoxComboBox and BarcodeShapeComboBox. The form's other partial files are moving off the same old names. txtSearch becomes Txt_ScanCode in the scan routine and txtItemCode in the reset handler. The grid references become dgvMain, grdPrintItem or DataGridViewX1, depending on where they are used. So the old names probably no longer match the controls the form declares, and this file has to follow.

The fix is to point every reference here at the right control. The search box here becomes SearchBox. The two numeric-range lists become FirstCombo and SecondCombo. The two fixed three-item lists become ThirdCombo and FourthCombo. The two-item list becomes BarcodeShapeCombo. I could instead rename the controls back to the old names, or add thin properties under the old names that forward to the new controls. Either choice would leave this file saying something different from the sibling partial files, which already use the new names. Forwarding properties would also hide which control is really meant. Fixing the references directly keeps every piece of frmBarcodeMain consistent.

Only identifiers change. The order stays the same. Mode and source are still set before the suggestion collection is attached. LoadRecords still fills the collection completely before InstanceHolder124 hands it to the box, as the existing comment says. I will update that comment so it names SearchBox. The constant-table offsets each call reads stay exactly as they are. So do the string-table indices for the list items, and the two Holder029 calls at the end of FillSelectionLists, which now target FirstCombo and SecondCombo.

Some edge cases in FillSelectionLists carry over unchanged, and I should not tidy them up in passing. The range loops take their start, end and step from the table. A step that points away from the end adds nothing, and a zero step never ends. CByte on the value read for ConfigLevel still throws OverflowException outside 0 to 255. The renames do not touch any of this.

Other code may still use the old names and needs checking. HandleGridCellClick in another partial file still declares Handles listBarcode.CellClick. Whether that still resolves depends on the designer's declarations, which I need to check before I build. I also need to search the whole project for any leftover txtSearch or BeginA5ComboBox-style references. They may sit in event-handler Handles clauses or in the designer's own InitializeComponent. A missed one will either fail to compile or quietly wire up a stale control.

A test should load the form and check that SearchBox ends up with the mode and source read from the table. SearchBox's custom source should hold the records LoadRecords produced, and ConfigureAutoComplete should leave it in the same state. FirstCombo and SecondCombo should hold the numeric ranges with the configured selected index and enabled state. ThirdCombo, FourthCombo and BarcodeShapeCombo should hold their three, three and two items in order. Running ValidateInput should put focus on SearchBox. The build passing with no unresolved control names is the first check.